The logic editor's dialogs and controls still refer to the old FSResourceManagement assembly for their localizer. That library now lives under the Dorreren.ResourceManagement namespace, so these forms no longer build or localize against the current library. Every form that holds a GenericLocalizer needs to point at the new location, so the editor builds and its dialogs keep showing translated text.

The function block dialog imports FSResourceManagement and uses the fully qualified FSResourceManagement.GenericLocalizer in two places. One is the field declaration of _genericLocalizer. The other is its construction in InitializeComponent with this.components. Designer code always writes full type names, so changing the using directive alone would leave the designer sections broken. Both the using and the qualified references have to move to Dorreren.ResourceManagement. A type alias or a shim namespace would keep the old name alive, but it would fight the designer, which regenerates qualified names. I'm doing a direct rename so the next designer save stays consistent. The constructor signature taking the container presumably stays the same in the new namespace. That still needs checking, along with whether the component's extender properties survive, because the .resx and designer-serialized localizer settings probably reference the type too.

The same rename has to happen in every other form in the editor that has a GenericLocalizer: the password and common PO dialogs, the icon selector, and the simulation and forcing toolbars. Some of those also pick up neighbouring API changes in the Norvatec.Nessy utilities, such as MemberDisposer.Dispose, ItemState.Active, and the MBox.Error overload. Those belong to the other files, not this one. A clean build is the main check. Beyond that, opening each affected dialog should confirm that localized captions still resolve and that the forms still load in the designer.